When I drag a dimension between two picked grid lines on an arc-based column grid, it doesn't land where I release the cursor. It gets pulled onto the extension of a radial line through the chosen arc end instead. The dimension should be placed at the point I actually drag to.

Right now `GetDimPoint` doesn't return the sampled cursor position. It returns `m_line1.GetClosestPointTo(m_currentPoint, true)`, which projects the point onto the unbounded extension of the radial line. That line starts at `lineSelectPoint` and points along `edgeVect3`, away from the arc center. So any sideways movement of the cursor is thrown away, and the dimension ends up somewhere on that spoke rather than at the dragged point. The fix is to return `m_currentPoint` directly. I'll also trim the comment where `m_line1` is built, since it says `GetDimPoint` snaps onto the line. The line itself stays, because other code may still use it, which I need to check.

One edge case is the point before any sample. Until now the result was the projection of the origin onto the line. Now it will be `m_currentPoint` unchanged, probably the origin, so I should confirm callers never read it before a drag. A test should pick two lines, drag to a point off the radial line, and check that the dimension sits at that dragged world point.